PlayerDisguise mixes two concerns in one file: which states the machine has (including the Disguised constant and the initial state) and what happens when those states are entered, exited or updated. Separate state declaration from callback behaviour so each can be maintained independently.

Today the PlayerDisguise constructor does everything at once. It adds Undisguised plainly, adds Disguised together with OnEnterDisguised, OnExitDisguised and OnUpdate, and sets InitialState to Undisguised. The public Disguised constant lives next to it. The callback region below is pure behaviour, yet it shares the class body with the state topology.

I plan to make the class partial. The constant, the constructor and its AddState calls move into a separate declaration file. There the constructor adds both states bare, calls a partial method InitializeStates, and then sets the initial state. In this file, InitializeStates only attaches the callbacks to Disguised through SetCallbacks. I prefer a partial method over keeping the four-argument AddState, because the declaration side stays independent of the handlers. I still need to confirm that StateMachineBase offers SetCallbacks with this signature and that it works on a state already added. A test should check that entering Disguised still calls OnEnterDisguised, that exiting calls OnExitDisguised, and that updating calls OnUpdate. It should also check that the machine still starts in Undisguised.